The fish steering code that computes the direction toward or away from the player wraps each calculation in an explicit Vector2 cast that adds nothing and makes the lines harder to read. The missile script has the same pattern. I want these direction lines simplified while the fish and missiles keep moving exactly as they do now.

In PoissonScript, both the chase branch and the flee branch take the player's localPosition into offset, subtract transform.position, normalize, and then force the result to Vector2 with a cast before passing dir times vitesse times 2 to AddForce. The subtraction is probably a Vector3 operation, and Unity converts Vector3 to Vector2 implicitly by dropping z. Assigning to a Vector2 local already triggers that conversion, so the cast is redundant. In the flee branch the negation also applies to the Vector3 before conversion, so dropping the cast there changes nothing either.

I'm removing only the casts and leaving the normalization order alone. Normalizing in 3D before dropping z is a separate question and stays as it is, so forces are unchanged. I apply the same cleanup in missileScript. A check should confirm that dir, and so the applied force, is identical for a few positions.